The device-name box on the speaker settings screen accepts any character the user types. Some speakers refuse certain characters in their name, so the user can enter a name the speaker will not take. Typing a character the speaker does not allow should be refused on the spot, and the box should go back to the last accepted name.

Right now txtDeviceName_TextChanged pushes every edit through the Explicit binding with UpdateSource, then reads ViewModel.Name for the flag and the event. Nothing checks the text against what the speaker allows. The only per-device rule on Loaded is ViewModel.AllowAnyCharacter and the length limit, which depend on IsZD2B: 63 characters versus 30. The speaker's own character rule should decide instead. I plan to build a DeviceNameValidator from m_pDevice.SpeakerDevice on Loaded, keep it as an IValidator field, and check the text at the top of the handler. If the text fails, I call UpdateTarget so the box goes back to the last value pushed to the ViewModel, and I return before anything reaches the source.

Reverting through the binding is simpler than tracking the previous string myself, because the ViewModel already holds the last good name. The validator stays null until Loaded, and only gets set when a device is present, so the check must skip a null validator. UpdateTarget probably raises TextChanged again. That second call passes, since it holds the last accepted name. A test should type a disallowed character and confirm that Text reverts and ViewModel.Name is unchanged. It should also confirm that allowed input still updates the name.